Releasing resources for a prefix throws a KeyNotFoundException if any of that prefix's bundle names was never loaded, or if no root object was created for it. The release should skip whatever is missing and still clean up everything else, so that unloading never breaks partway through.

ReleaseResource walks prefixAssetBundleDic[prefix] and indexes allAssetBundles with each bundle name before the null check. Dictionary indexing throws when a key is absent, so a bundle recorded under the prefix but never added to allAssetBundles (a failed or skipped load, probably) aborts the loop. Later it calls Destroy on createdGameObject[prefix + "_" + prefix], which throws the same way when no object was created. In both cases Resources.UnloadUnusedAssets is never reached.

I'll add a ContainsKey check before indexing in both places. It is the smallest fix and keeps the existing null check and the Unload(true) path as they are. TryGetValue would avoid a second lookup, but ContainsKey reads closer to the current style. createdGameObject.Remove is already harmless on a missing key. The loop still assumes prefixAssetBundleDic has the prefix itself, and I should look at whether callers can pass an unknown prefix. A test should release a prefix that has one unloaded bundle name and no created object, and confirm that no exception is thrown and the prefix entry is removed.